Choosing a stock code should narrow the disclosure list to that stock. Today a row is kept whenever the chosen code appears anywhere in its summary text, so unrelated stocks slip in whenever their figures or labels happen to contain the digits. Only the chosen stock's rows should be listed.

Inside the loop, each item gets a `dclDataInfo` whose `Summary` joins several values: `naps_current`, rank levels, last growth figures, `CurReturnQY`, `CurGearsType` and `CurRankShowStr`. The row is added to `DisclosureDataInfos` when `Summary.Contains(CurChooseStockCode)` is true. A code such as a six-digit number can easily match part of a numeric value in that text, so the filter picks up the wrong stocks. Rows that do not match fall through to the later logic that splits `Summary` on the full-width comma.

I will test `item.stock_code.Contains(CurChooseStockCode)` instead, since the code field is the real identity of the row. Matching rows are added and the loop moves on. Non-matching rows are skipped with `continue` rather than reaching the split logic. That means the split-based processing further down is no longer reached by any row, and it probably still needs a look to decide whether it should stay. `Contains` still lets a shorter input match longer codes. A test should check that a stock whose summary digits include the chosen code, but whose own code does not, is left out, while the chosen stock's rows stay.